In the spark burst code, the loop that spawns the four diagonal child sparks uses the counter name `k2`. This is easy to confuse with the scale factor `k` used in the same expression. The loop should read clearly so that future edits don't mix the two up. Its behaviour must not change.

When a splitting spark bursts, a short loop adds four children to `born`. Each child's velocity is `Rot(index * 1.5708f + 0.785f + jitter) * 220f * k + s.v * 0.3f`. The counter is named `k2`, and `k` in that same line is the scale multiplier that also feeds `grav = 70f * k`. Read quickly, `k2` looks like a second scale value or like "k squared", not a loop index. That is the whole problem: a misleading name next to a real variable with a near-identical name.

I'll rename the counter to `child`, which says what it indexes. It is local to the loop, so nothing outside it needs to change. I'm not touching the angle constants, the speed, the inherited 30% velocity, drag, size or trail allocation. The child count stays at four and the diagonal offset stays the same. There's no behaviour to test beyond confirming the build still compiles and the bursts look the same.